The month race result window still converts every window ID to a plain integer before calling the window manager or the quest map model. These conversions hide which kind of ID is being passed, a regular WindowID or a HotWindowType. They also make it easy to mix the two without the compiler noticing, and they make this window look different from code that passes typed IDs. I want these calls to pass the window IDs in their natural typed form. What the window does must not change: hiding itself, opening feedback, level-up, month race info, and the team-edit flow should all behave exactly as today.

Right now every call in this window that hides or shows a window casts the enum member to int before passing it. That covers HideWindow, OnClickFeedBack, the two level-up branches, WindowMonthRaceInfo, and the WindowEditTeamByCondition call that reopens this window with m_Param. The IDs come from two enums: WindowID for MonthRaceResult, PlayerLevelUp and MonthRaceInfo, and HotWindowType for Window_BattleFeedBack. Once both become int, nothing stops a HotWindowType value from being read as a WindowID or the other way round. That gap is the real reason to drop the casts, not just looks.

I plan to remove the casts and pass the enum members directly. C# does not convert an enum to int on its own, so this only compiles if WindowManager.ShowWindow and HideWindow accept WindowID and HotWindowType, through enum-typed overloads or parameters. WindowEditTeamByCondition on QuestMapModel also has to accept a WindowID. I believe those signatures already exist, since nothing else needs to change alongside this, but I still need to check each one rather than assume it.

The feedback call passes null as its second argument, so I want to confirm that ShowWindow(HotWindowType, null) resolves to exactly one overload. If the overloads differ in their second parameter type, a bare null could be ambiguous. If an int overload stays next to the enum ones, I also want to be sure the typed overload is the one picked. Each typed overload should map to the same underlying ID the cast produced. Otherwise, for example, the month race result window might not close, or the wrong window might open.

Behaviour must stay the same, and the checks should cover it directly. Finishing the result screen should still hide the month race result window and enter the quest screen. The feedback button should still open the battle feedback window. When IsLevelUp is set, the level-up window should still open with DoReplay or DoNext as its continuation. The team-edit path should still receive the MonthRaceResult ID together with m_Param, whose IsEffect is already false. Going to the month race info window should still receive m_QuestInfo.